Importing the menu from Excel is unreliable in several places. The OleDb imports for groups, categories, items and the first reader build connection strings that the ACE provider probably rejects, or on which it ignores the header setting, so the first row may not be treated as column names. The tab-separated item import hides any parse failure and returns an empty or stale message, so users never learn why lines were dropped. The worksheet item import reads the short name from the wrong column. Imports should read headers correctly, report failures and take each item's short name from its own column.

The four OleDb connection strings each put "Excel 8.0" and "HDR=Yes" right after the Data Source as if they were top-level keywords. The ACE provider only understands those settings inside a quoted Extended Properties value. As written, "Excel 8.0" is a bare token with no value, which probably makes the connection string fail to parse or makes the provider drop the header flag. The comment above the first one says HDR=Yes should make the first row column names, so the code plainly means to use that setting. I'll wrap both settings in Extended Properties="Excel 8.0;HDR=Yes" in the first reader, vImportGroup, vImportCategory and vImportItem, so every entry point behaves the same. I am keeping the provider and the Excel 8.0 format tag as they are, because switching the file format is a separate decision.

The tab-separated import splits each line on '\t' and indexes into the fields. As the existing comment notes, a line with fewer than five fields throws IndexOutOfRangeException. The catch (Exception) around it is empty, so the method returns Error_Msg as it stood when the exception hit. The caller then sees nothing wrong even though the rest of the input was never processed. I'll catch the exception as ex, store ex.ToString() in Error_Msg and update the comment to match. Assigning rather than appending replaces any text already in Error_Msg, but the exception text is the most useful thing to report at that point. I'll leave the decision about skipping single bad lines versus stopping for later. Here I only want the failure to be visible.

In the worksheet item import, the block guards on worksheet.Cells[r, 3].Value != null but then reads Cells[r, 4]. When column 4 is empty that throws NullReferenceException. When it isn't empty, the short name silently takes the wrong column's value. The fallback just below sets shortname to name when it is empty. It clearly assumes column 3 holds the short name, so reading column 3 is the fix and matches the guard.

Edge cases I want to check: an empty column 3 should still fall back to the name. A workbook whose header row has unusual titles should still open now that HDR actually applies. The tab import should return a non-empty message on its first malformed line rather than an empty string.

Tests should cover these points. Each OleDb import should open a sample .xls and not see the header row as data. A tab-separated input containing a line with fewer than five fields should return an error message that names the exception type. A worksheet row with a value in column 3 and something different in column 4 should produce the column 3 value as the short name. A row with column 3 blank should get the name as the short name.